Today the headless client cannot start unless a server address is passed on the command line. Leaving it out makes it fail at startup. The run directory also defaults to a "run" folder under whatever the current directory is. I want it to run on its own: with no server given, it should host a local game server for the session and shut it down on exit, and keep its run folder next to the executable.

Right now `Main` fills `opt` with defaults for zone, channel, account, password, frames and run, but not for `server`. It then reads `opt["server"]` to call `Boot`. If the caller omits `--server`, the dictionary lookup throws right after `Prepare` has run. The `run` default of "run" is passed through `Path.GetFullPath` in `Main`, so it resolves against the working directory. Launching from a different folder scatters copied Data directories around. I plan to start a `GameServer` in-process when no `server` option exists, log through `Console.WriteLine`, and store its `HostUrl` back into `opt["server"]` so `Boot` stays unchanged. After `Player.Quit()` I call `server?.Stop()` so an externally supplied server is never touched.

For the run folder, I drop "run" from the defaults and fall back to `AppContext.BaseDirectory` plus "run". I move the `GetFullPath` call into `Prepare` itself so any caller gets an absolute path, not just `Main`. I still need to check that `GameServer` exposes `Start`, `Stop`, `Log` and `HostUrl` as I expect. One edge case: if `Boot` or the frame loop throws, the hosted server is not stopped. A try/finally may be worth adding. A test should pin down three things: no `--server` yields a started local server whose URL reaches `Boot`, an explicit `--server` starts none, and a relative `--run` is made absolute.